The shop test currently opens the army box by firing its window manager directly. That does not match how a player actually gets the box, which is by picking up a closed drop container in the field. The test should open the army box through that real pickup path. The point is to cover the flow players actually hit.

Right now the test reaches the army box with windows.Window<ArmyBoxOpenManager>().Fire(), so it skips the pickup flow entirely. It then clicks _open on UIArmyBoxOpenView and expects the currency to be 87, because the first prize is a video's and no ad has loaded. I want the same assertions to hold, but the view has to open the way it does in play. The test should build a DropContainerComponent with TypeDropContainers.Close2 and register it through DropContainerManager.CreateContainer. It should then fire Installers.OnPickupDropContainer with that component.

Two things still need checking. First, whether the pickup handler depends on distance or position. I plan to put the drop on the manager's private _movement transform, read through the Field helper, so that any range check probably passes. Second, whether Close2 is the type that maps to the army box. If the pickup does not open UIArmyBoxOpenView, the FindObjectOfType lookup comes back null and the test fails right at the click. That is a useful signal that the wiring from pickup to army box is broken.